The tests need to reach several helpers that are private today: the PowerShell script header `Kopf` in `Vorgaenge`, plus partition-type and free-space helpers in `Engine` and `Platten`. Tests should check this logic directly instead of copying it or only testing it through whole operations.

`Kopf` is a private constant in `Vorgaenge`. It is the shared PowerShell prologue: it sets error and output preferences and defines `Teil`, which finds a partition by disk and offset, and `Neu`, which reads it again by disk and partition number. Because it is private, a test cannot check what is sent ahead of every operation script. The same holds for `Engine.Startsektor`, `Platten.FreieBereiche`, `GptArt` and `MbrArt`. `PlattenTests` already copies logic locally, for example its own `Tabelle` helper that builds the fake `K|`/`P|` answer. It is moving that into a shared `Speicherverwaltung` helper, probably a test-side class, and it will need the real helpers too.

Marking these `internal` is the smallest change. It is probably visible to the test assembly through InternalsVisibleTo, which I should confirm. Making them public, or adding test-only wrappers, would widen the API for no benefit. The text of the header does not change. A test should pin that scripts begin with `Kopf` and that `Teil` throws its "nicht gefunden" message for an unknown offset.